The driver program's play loop picks the first playable hand card and drops it only onto an ordinary lane. It never plays onto the battle lane, so boosters and shields go unplayed in turn-based matches. It should play those too, and share one card-playing routine with the realtime tests.

Right now the loop in Program gets Player-1 with Scenes.Side(1). It walks the hand cards whose dragger is enabled and searches Scenes.Lanes() for a lane where CheckIfOnOkChannel accepts the card. It drags the first match, logs "play <name> on <lane>", and breaks. Lanes() leaves out BattleChannel, so battle-type cards never get a lane. The realtime test has its own copy of this logic, and the new turn-based tests need the same logic with the battle lane included.

I'll have the loop call Scenes.PlayACard on Side(1) and log the card's name when it returns one. PlayACard also tries the battle lane after the normal lanes. The log no longer names the lane, because the helper returns only the card. That's fine for a driver. The loop still plays at most one card per iteration before RunUntil. When nothing is playable, the helper returns null and the loop logs nothing. The tests should show that a turn-based match reaches GameOver and that at least one booster gets played.